The CATRTBM user-panel handlers carry leftovers that do nothing: a result list in the retrieve path that is never filled or returned, a helper object in the insert path that is created and given the transaction but never used, and an empty placeholder comment in the update path. They mislead readers and trigger unused-variable warnings, so they should go without changing behaviour.

In the retrieve method, after the access-right check, a List of UID02155AE named Outputs is declared. The retrieval then goes through CriteriaRetrieve on CATRTBMEntity, so the list looks like it is never used. In the insert path, a ZZHDKeyLib is constructed and its Trans set to the current transaction before the duplicate-key lookup on CAT_CODE, yet nothing afterwards seems to read it. In the update path a bare "// Body" comment sits above the ZCHG_DATE, ZCHG_USER and CLASS_CODE assignments and says nothing.

I plan to delete all three rather than wire them up, because none of them feeds into any result. Before I drop ZZHDKeyLib I still need to check that its constructor and the Trans setter have no side effects, such as opening or enlisting in the transaction, and that no later code in that method uses _HDKeyLib. A compile should confirm there are no remaining references. Tests should show that retrieve, insert, including the duplicate-code error, and update give exactly the same results as before.